The pipe data-layer class for machine bend information does not build. Its trigger setup and its ordinal lookup use a schema name, a table prefix, a status-ordinal field and a named data table that the class does not define. Its revision triggers also tag changes with a subtype that does not describe bending machine parameters. I want the class to compile, to call dbo.PIPE_spMachineBendInfoTrgUpd and dbo.PIPE_spMachineCapabilityMachineJoinTrgRevOnly, and to record revisions under the bending machine parameters subtype. That way bend edits and their parent machine joins are revisioned and labelled correctly.

The constructor builds two triggers from interpolated names, $"{SchemaName}.{TablePrefix}_sp…". The first fires on modified rows keyed by MachineBendInfoGUID. The second fires on added, deleted or modified rows keyed by MachineCapabilityMachineJoinGUID. Both pass GEN_RevisionSubType.RBsVersioning. GetOrdinals assigns mColOrdinalStatus from mDataSet.Tables[DATA_TABLE_NAME]. A comment there admits that every other column is read from Tables[0], so the two lookups only agree if they hit the same table. This class does not declare SchemaName, TablePrefix or mColOrdinalStatus. DATA_TABLE_NAME probably does not resolve either, which is why the build fails. The sibling join classes are also being moved onto the current GEN_RevisionSubType and DataLevelEnum member names, so RBsVersioning is probably an outdated or mismatched label too. I will use BendingMachineParameters, because this set stores bending machine data.

I will give the class its own private constants, "dbo" and "PIPE", and keep the interpolated trigger names. The other PIPE classes write "dbo.…" literally. Keeping the interpolation leaves the existing lines almost untouched, and the names still come out as dbo.PIPE_spMachineBendInfoTrgUpd and dbo.PIPE_spMachineCapabilityMachineJoinTrgRevOnly. For the status ordinal I will read from Tables[0] like every other column. That removes the dependency on a table name and the same-table caveat the old comment warned about. Declaring mColOrdinalStatus here assumes no base-class member of that name is being relied on. That still needs a look, so I don't end up shadowing one.

One edge case: IndexOf returns -1 when the RecordStatus column is missing, and nothing here checks for that. A test should build the set and assert both trigger procedure names, their row-state masks, key columns and the BendingMachineParameters subtype. It should also run GetOrdinals against a dataset whose first table contains RecordStatus and MachineBendInfoGUID, and check the ordinals it returns.